The correction form's event handlers carry misleading comments and variable names. Several summary comments end in a garbled "時　時処理". Others describe the wrong thing: the coordinate-system combo is labelled as a geodetic-datum selection, the map-click input method is described as input "from the true position", and the coordinate-file button is called "start/end point input". In the correct-button handler, the outputs of getInputValue are called height, firstValue and secondValue instead of names that say what they hold. The comments and names should match what each handler actually does, so maintainers are not misled.

In FluctButton_Click, the handler calls getInputValue and gets back a lat/lon flag, an altitude, the zone number keiNo, and two coordinate values. It then passes them to MainFormControl.Instance.CorrectPosition along with the mesh point list. The locals are named height, firstValue and secondValue. That is vague: the reader cannot tell that the two values are the plane X and Y, or the equivalent pair, that CorrectPosition takes after the altitude. I rename them to alt, x and y. These are locals declared in the out clauses and used only in the next call, so the rename stays inside the method and changes no behaviour.

In the same call the mesh list is written as CoordAltCorrect.Models.DataModel.Instance.MeshPointList. Elsewhere in this file, for example in KeiCombo_SelectedIndexChanged, the short form DataModel.Instance is already used. That means the namespace is probably already imported and the full qualification is redundant, so I shorten it for consistency. It should still compile the same way, but I will build to confirm that no other DataModel type makes the short name ambiguous.

Most of the work is in the XML summary comments. Many of them end in "時　時処理", with a full-width space and a repeated 時. That looks like a copy-paste slip and reads as nonsense, so I collapse each one to "…時処理". The same space also sits inside "ベクトル倍率　変更時", so I tidy that too. Both vector-scale handlers, ToolVectorSuiheiStripCombo and ToolVectorHyokoStripCombo, keep the same wording. The lines I have do not show any better distinction between horizontal and elevation in their existing comments, and I won't invent one.

Three comments are wrong in meaning, not just in form. KeiCombo_SelectedIndexChanged is described as a change of 測地系 (geodetic datum), but the combo selects the plane-rectangular zone, so 座標系 fits better. autoInputLatLonAlt takes the lat/lon of a clicked map point, which is why it disables the map first; "真位置から" does not describe that, so I say it comes from the map-click position. InputLonLatButton_Click hands off to MainFormControl.Instance.InputCorrectPos, and the comment calls it 始点・終点入力. From the call, it appears to open a coordinate file, so I label it as the coordinate-file "[...]" button. I should still confirm in the designer that the button's caption is in fact "...".

The main form's menu handler comments are being brought in line with their menu paths in the same spirit. That covers the correction-result output item, the KML input item and the KML clear item. Keeping the two files consistent means I don't leave half the UI with stale labels. Nothing outside these comments and locals needs to change: no signatures, and no designer bindings to event handler names.

No behaviour changes, so a test only has to show that correction still runs the same way. Entering a point in plane-rectangular, degree and DMS mode and pressing the correct button should give the same corrected values and dashboard update as before. This confirms that alt, x and y are passed to CorrectPosition in the same order as height, firstValue and secondValue were. A clean build also confirms that the shortened DataModel reference resolves to the same type.